The YUV-to-BGR pixel writer in App.Imaging4 has its own private clamp and adds its own rounding offset, apart from the shared clamping used elsewhere. Two copies of the same rounding and range logic can drift apart and give slightly different colours for the same input. I want this writer to use the project's one shared clamp-and-round behaviour, with identical output bytes.

Right now `WritePixel` computes each channel as a weighted sum of luma, u and v with coefficients scaled by 1024. It adds 512 to each sum so that the later `>> 10` rounds to nearest instead of truncating. It then passes the result to a private `Clamp` that limits it to 0..262143. That upper bound is 256 * 1024 - 1, so after the shift every channel stays in 0..255 and the byte cast never wraps. I am removing this private `Clamp` and the inline `+ 512`, and calling the shared `Clamp`, which adds the 512 itself. The comment will then say that rounding happens inside `Clamp` rather than at the call site.

The main risk is the order of operations inside the shared helper. It has to add 512 first and clamp afterwards, and it has to keep the same 0..262143 range. If it clamps first and then adds 512, a saturated channel becomes 262655, which shifts to 256 and wraps to 0 in the byte cast. I need to check the shared helper for this and make sure no other caller still adds 512 itself, or it would round twice. A test should pin down three things: negative sums map to 0, very large sums map to 255, and a mid value rounds correctly. For example, a raw sum of 130000 gives 127.